The waybill barcode import job checks its progress state against names that do not agree with the ones the other RS import jobs in the Directories namespace use. Cancellation, the "total not known yet" phase and the row-processing phase should be recognised the same way in every import job, so that cancelling works and progress reporting behaves consistently across these imports.

Right now the barcode import's DoWork returns early on ProgressState.Cancelled, switches to ProgressState.Running once the barcode list arrives, and checks Cancelled again on each item. Its TotalCount returns -1 while State is ProgressState.NotStarted. The sibling imports use their own spellings of the same ideas: Cancelling, OK and Initializing in the waybill and invoice jobs, and Aborted, Running and Indeterminated in the units job. The ProgressState vocabulary is being settled on Aborting, RowProcessing, PrepareRows and Finished. This file has to follow, or its cancel and unknown-total checks will probably not match the states the shared progress machinery actually sets.

The mapping here is direct. Cancelled becomes Aborting in both the post-fetch check and the per-item loop. Running becomes RowProcessing, like the units import. NotStarted becomes PrepareRows, so TotalCount still reports -1 before the list is fetched instead of reading it. The early returns on a Nothing or empty list stay as they are. I still need to check where State is set to PrepareRows and Aborting, probably in the base class. Tests should cover three cases: TotalCount is -1 before the fetch, a cancel during the fetch imports nothing, and a cancel in the middle of the loop stops further rows.